When a PST message body has no content type but does have an internet code page property, the code looks that property up in the message's property list twice: once to check it exists and again to read it. The encoding should come from a single lookup, with the same behaviour and less redundant scanning.

Right now, in the branch that sets Encoding from PidTagInternetCodepage, I call props.SingleOrDefault to test for the property, then call props.Single with the same predicate to get ValueObj and cast it to int. That walks the list twice. Each Single call also walks it all to check for duplicates. I want to capture the result of the first lookup and reuse it. A type pattern, "is BaseProperty codePage", does that inside the else-if condition, so no extra local sits outside the if chain. It only matches when the property is present, so the null case still falls through. With no content type and no code page, HTMLBody stays unset, as the existing comment says.

Edge cases stay the same. A duplicate code page property still throws from SingleOrDefault. A non-int ValueObj still fails at the cast. I'm assuming BaseProperty is the element type of props or a base of it, which I still need to check. A test should build a message with only PidTagInternetCodepage set and check that Encoding matches that code page. It should also check that a message without the property leaves Encoding unchanged.